The save tests rebuild a new-process state themselves when they restart, and they clear the game's static progress by hand. Other tests start with only the engine reset, so leftover progress can leak between them. Every test should start the way a new program start does.

Right now Restart in the save tests quits the host, then calls EngineLoop.Reset. It also empties GoalManager.GoalProgress, re-inits OwnedMonsterManager with empty save data, and sets Component_NGUI_LevelLootWorldButton.CurrentLevelRewardCount to -1 before booting again. The shared TestWorld setup only resets the engine loop. So a test that does not restart still inherits whatever static progress an earlier test left behind. The list of statics to clear also lives in one test file, where it will drift.

I'll move that whole reset into a single TestWorld.NewProcess. The fresh-folder setup will call it, and Restart will call it too. That way "new process" means the same thing everywhere. I'm not copying the list into each test, and I'm not resetting only in setup, because a restart in the same folder needs the same clearing. If the game gains more static state later, it gets added in that one place. The save tests should still show that progress survives a restart, and that it comes from disk, not from memory.